The form that compares federal adjustment figures with the primary and spouse entries has three problems. When the first lookup returns no rows, the federal labels are never given their "$ " text, so showing the rows throws an exception instead of simply hiding them. The one-half self-employment tax row is not checked at all: a blank entry, or primary plus spouse amounts that differ from the federal figure, passes without an error. The help window is also left undisposed after it closes. The form should load cleanly when there is no data, flag that row like the others, and release the help window.

Today the form sets `BraneNo.gstrRegionName` and then runs a query that fills the federal labels, such as `lblFederalTuitionFeesElrevan`, `lblFederalIraDeduction` and `lblFederalonehalf`, with text that starts with "$ ". `showControls` decides which rows to show by taking `Text.Substring(2).Trim()` and testing it against "0" and "". Its own comment admits the flaw. If the first query returns no rows, the label text is never set, and `Substring(2)` on a label that lacks the prefix throws. So a return with no stored figures cannot even open this screen.

I could guard every `Substring(2)` call in `showControls`, and any similar reads elsewhere, but those calls are spread over many rows and it would be easy to miss one. It is simpler to set all twelve federal labels to "$ 0" in one place, just before the `try` that runs the query. If rows come back they overwrite the default. If none come back, every later read still finds the prefix, sees "0", and hides the row. That matches the existing meaning of a zero figure. The comment in `showControls` then needs rewording to describe this default rather than the crash.

The second gap is in `ValidateInputs`. It clears `blnErrFlag` once at the top. Each primary and spouse pair then resets its own colours and flags, and sets the error when the entries are missing or do not add up to the federal figure. The one-half self-employment tax pair, `txtPriSelfEmp50Per` and `txtSpSelfEmp50Per`, has no such block, even though `lblFederalonehalf` is populated. I will add a block of the same shape, active when `strCheckName` is "ALL". It resets both back colours to white, clears the error on `errProGeneralSec` for the spouse box, and zeroes both `JALVOTIXErrorFlag` values. If either `JALVOTIXText` is empty, it marks both boxes with `BraneNo.JALVOTIXErrColor` and sets the "ElrevanMisMatch" message on the spouse box. Otherwise it compares `BraneNo.FormatDouble` of the label's digits with the sum of the two formatted entries, and marks a mismatch the same way. Both failure paths set `blnErrFlag = true`, so the overall result remains an OR across all the pairs. The header comment changes from eleven pairs to twelve.

Some edge cases need care. A blank entry counts as an error, not as zero, which is what the other pairs probably do. The comparison uses exact equality of doubles. If `FormatDouble` rounds both sides the same way this should hold, but I should check how the existing pairs compare before relying on it. Because of the new default text, `lblFederalonehalf.Text.Substring(2)` cannot throw even when the query returned nothing. In that case the user has to enter amounts that sum to 0.

Third, `JALVOTIXHelp_ContextMenu` creates a `frmHelpShow` and calls `ShowDialog()`. A form shown modally is not disposed when it closes, so each help request leaves a handle behind. Calling `Dispose()` right after `ShowDialog()` returns fixes that. A `using` block would also work, but a single call keeps the surrounding code as it is.

Tests should cover four things. With an empty result from the first query, the form loads without an exception and every federal row is hidden. With a federal one-half figure of, say, 100, entries of 60 and 40 leave `blnErrFlag` false and both boxes white, while 60 and 30 set the flag, colour both boxes, and put the mismatch message on the spouse box. A blank primary or spouse entry sets the error. Finally, opening and closing help repeatedly should not leave form instances alive.